HeroVM subscribes to the long-lived RecordManager.Inst.onRecordChange event, and nothing ever removes that subscription. Every HeroVM ever created stays in memory and keeps reacting to record changes. Hero view models should become collectable once nothing else uses them, and their subscriptions should go away with them.

Today the HeroVM constructor adds this.OnChange straight to RecordManager.Inst.onRecordChange, and the finalizer removes it. The event's delegate holds a strong reference to the instance, so the object never becomes unreachable and the finalizer never runs. The doc comment on ~HeroVM already admits this. Adding an explicit dispose step would depend on every caller remembering to call it, and HeroVM is a plain context with no Unity lifecycle to hook into. So I want the event to hold only a weak reference. A WeakRecordHandler<HeroVM> forwards to vm.OnChange() while the target is alive. The instance keeps that handler in a field, so the finalizer can unsubscribe the same recordHandler.Invoke delegate.

The lambda must not capture `this`, or the strong reference comes back. That is why it takes the vm as a parameter. The handler probably has to skip the call when the target is already gone but the finalizer has not run yet. I apply the same pattern to WifeVM, ProductVM, ItemVM, PlayerVM and BookVM, and I update the comments that describe the old behaviour. A test should create a HeroVM, drop every reference to it, and force GC and finalizers. It should then assert that the weak target is collected and that a following record change does not fail or call OnChange on a dead instance.